Tearing down a DivideComplex, and many other SignalLab components, disposes each pin twice: once directly and again when the pin field is released. Assigning DivisibleInputPin or DividerInputPin also goes wrong. The old pin is freed before its replacement is registered, and freed again afterwards. When no pin existed yet, the assignment fails outright. Separately, the DivideComplex constructor ignores the FormInitSection argument it is given. Each pin should be disposed exactly once, replacing a pin should work whether or not one existed, and the constructor should respect its caller's flag.

The DivisibleInputPin and DividerInputPin setters capture the current pin in lOldValue. They then call VclProperty.DisposeElement on the backing field, which disposes the old pin and clears the field. Next they build and register the new SinkPin, and finally call lOldValue.Dispose(). So the old pin is disposed twice, and it is disposed before the replacement exists, which contradicts the comment about disposing last. If the field was null, the final call throws. I will drop the early DisposeElement, keep the create-register-dispose order, and guard the last Dispose against null. That keeps the old pin alive until the new one is registered. Clearing the field first would break that ordering.

__INT_Disposed has the same double release. It calls OWPinDeleted, then Dispose on each pin, then DisposeElement on each field, which probably disposes again. I will keep OWPinDeleted but skip it when the pin is null, and leave disposal and clearing to DisposeElement alone. I assume DisposeElement tolerates a null field, but that needs a look. The same redundant explicit Dispose appears in the __INT_Disposed of many other components: Add, Multiply, MultiplyComplex, PolarToCart, the delay component and others. Each needs the same removal, and the doc comment in one of them must stop describing a second dispose.

The constructor passes root != null to _VCL_InitializeDefaults rather than FormInitSection. That ties default initialisation to whether a root exists rather than to what the caller asked for, so I will forward the parameter itself.

Tests should check several things. Disposing a component disposes each pin once. Setting a pin property when none existed does not throw. Replacing a pin registers the new one before the old one is disposed, and disposes the old one exactly once. Constructing with a non-null root and FormInitSection false initialises defaults as a non-form-init component.